When a Buffer, Dissolve, Overlay or one of the GIS tool operations (Simplify, Points to Line, Union, Envelope and the rest) fails partway in the feature grid panel, the progress display stays open. The panel also keeps listening to that table's progress events, so any later analysis on the same table reports progress into this panel as well. A failed analysis should leave things as a finished one does: progress closed and the panel no longer attached to the source table. Errors should still reach the user as they do today.

Each analysis entry point in this part of FeatureGridPanel follows the same pattern. It attaches OnFeatureProcessed to the source table's AnalysisFeatureProcessed event, calls the analysis (Buffer, the tool switch, Overlay or Dissolve), then detaches the handler and calls OnProgressChanged(this, null) to tell progress listeners that the analysis has returned. The detach and the progress call come straight after the analysis call, so they only run if it returns normally. If Buffer throws, or any branch inside the tool switch throws, neither runs. The handler stays subscribed to a table that may be a workspace source, and the progress display is never told to close.

The comments already state why detaching matters: later analyses on the same table would otherwise report here too. So this is a clear cleanup-on-failure problem, and the fix is to put the detach and the progress notification in a finally block around the analysis call. I am deliberately not adding a catch. Swallowing the exception or showing a message here would change how errors surface, and all I want is for the cleanup to run whatever happens while the exception keeps travelling as before. I also considered a small disposable scope object that attaches in its constructor and detaches on dispose. It would reduce repetition, but it would hide the attach/detach pairing that the existing comments explain. The Voronoi and Centroids paths elsewhere in this partial class use the same inline try/finally form, so I keep it inline for consistency.

There are a few details to handle. For Buffer, Overlay and Dissolve, targetTable is currently declared and assigned in one statement. I split that into a declaration before the try and the assignment inside it. The compiler accepts its use after the finally, because that code is reached only when the try completed. In the tool method targetTable is already initialised to null, and the whole switch goes inside the try. That includes the Points to Line grouping loop, since SeparateByFieldValue, Sort, PointsToPolyline and the cloning Add can all throw after the handler is attached. The existing comment notes that removing the handler with a new delegate instance works because delegates compare equal by target and method. That stays true inside the finally, so I keep the comment as it is. The comment on OnProgressChanged is updated to say listeners hear about it whether the analysis returned or failed.

I keep the order inside the finally as it is now: detach first, then notify progress. If OnProgressChanged itself threw, the handler would at least already be gone. Nothing after the finally changes. The code that wraps the result in a SelectableFeatureTable and adds a layer still runs only when the analysis returned.

The Voronoi and Centroids handlers in the other part of this partial class already have the same change, so every analysis on the panel behaves the same way. Beyond those, I should look for any other place that attaches OnFeatureProcessed around an analysis and detaches it only afterwards.

A test should make an analysis throw on a table after the handler is attached. Then it should raise AnalysisFeatureProcessed on that table again and check that the panel's handler no longer reacts. It should also check that progress listeners received the closing OnProgressChanged call with no event arguments, and that the original exception still reached the caller. Forcing a failure probably needs a table or input that makes Buffer or Dissolve throw, and finding one still needs a look.